AI trigger definitions that change or set actor values, battle values or special-actor values, change an AB or its state, or show a tip come back as null from the AI trigger factory. The factory treats those types like NONE, so the triggers are silently lost when configuration data is loaded. Each of these trigger types should be read into its own trigger object, the same way the existing types are.

The static factory on _AWCGBasicAITrigger checks _triggerType against one EWCGAITriggerType after another and hands _infoStr to the matching class's read. Anything that gets past all the checks falls through to "return null". The trailing comment says this covers NONE and any unhandled type. CHG_AB, CHG_AB_STATE, CHG_ACTOR_V, CHG_BATTLE_V, CHG_SP_ACTOR_V, SET_ACTOR_V, SET_BATTLE_V, SET_SP_ACTOR_V and SHOW_TIP land there now, so configured data of those kinds quietly vanishes. I'll add one branch per type in the same if/return style as the existing TEAM_TRIGGER branch, each calling a new class's read. I'm not switching to a switch statement or a lookup table. Matching the local style keeps the edit small, and the related variable and pos-effect factories get the same kind of addition.

The new trigger classes and the enum members need to exist elsewhere, and each class needs a read(string) that parses its own format. I still have to check that the enum values don't collide with existing ones. NONE and unknown types must still return null. A test should build each new type from a sample info string and assert the concrete class it gets back. It should also confirm that NONE still yields null and that the existing types are unaffected.